VigilSectionHeader's Title property is registered with VigilGroupBox as its owner instead of VigilSectionHeader. As a result, the property is attributed to the wrong control type, which can confuse styling, property lookup and tooling. Title should belong to VigilSectionHeader, and the class documentation should say so.

Right now TitleProperty is created with AvaloniaProperty.Register<VigilGroupBox, string>, so Avalonia records VigilGroupBox as the owner even though the field lives on VigilSectionHeader and the Title accessor reads it from there. The summary comment even documents this mismatch as if it were intended. It is probably a copy from the group box control. Registering against the wrong owner can make property lookups by owner type, style setters and designer metadata refer to the group box rather than the header. The fix is to register with VigilSectionHeader as the owner. I keep the name, the null default, the non-inherits flag and OneWay binding mode as they are. I also rewrite the summary to state the correct owner.

I could use AddOwner to share VigilGroupBox's property, but that would keep the two controls coupled for no reason. Nothing else in this file needs to change. I still need to check any templates or styles that address the property as VigilGroupBox.Title when they mean the header, and also VigilGroupBox itself, which may have relied on this registration. A test should assert that TitleProperty.OwnerType is VigilSectionHeader and that setting Title round-trips.